The region-specific update writes to the emissions and energy `A_regions.csv` files using a file name hardcoded at the call site. Every other target file is named in one shared place. I want these two named the same way, so a rename touches one spot and each folder's file can change independently.

Today the region update calls `UpdateRegionSpecificFile` once per target. Files such as `_bioFracProdFile`, `_subsecInterpFile` and `_offshoreWindFile` come from named fields. The emissions and energy calls instead pass the literal "A_regions.csv". The two files share a name only by coincidence; they are separate inputs in different folders. So I'll give each its own field, `_emisRegionsFile` and `_energyRegionsFile`, rather than one shared constant. That keeps them independent if one is renamed or moved. I still need to check whether these fields are already declared next to the others, and declare them if not. Both must hold exactly "A_regions.csv" so behaviour stays the same.

While I'm nearby, the `CountryInfo` lookup in the single-region export has a stray double semicolon. Removing it changes nothing at runtime.

A test should confirm that after an update, the `A_regions.csv` files in both the emissions and energy folders still get the region row exactly as before, and that the other region files are unaffected.